Two bugs in farm facility edit mode. First, if storing a facility is refused, it remains marked as mid-store. Second, when several facilities are moved as a group, the landable tint is computed from the dragged facility's own position and size for every member. Both should behave correctly.

In the store path, IsDuringstore is set to true before CanStore() is checked. When CanStore() fails, the method returns early and the flag is never reset. The facility then probably looks like a store is still in progress, and later store attempts or other logic gated on that flag may misbehave. The simplest fix is to clear the flag right before that early return. I could instead move the assignment below the check, but other code may depend on the flag being set while CanStore() runs, so I'll keep the order as it is.

In the multi-select loop, each selected facility's landability is checked with this.floatingCol, this.floatingRow, ColSize, RowSize and ObjectId. Those are the current facility's values, not those of facility3. Only the Data argument comes from the selected item. I'll switch the position, size and ObjectId arguments to facility3's values, plus the deltas, and leave FacilitySelectedObjectId as it is. A test should drag a mixed-size group so that only one non-dragged member overlaps something, and expect the not-landable tint.